The workspace test for the mail settings page ends by sending a device report, but it gets there by a shortcut. It saves report settings for a quick view straight into the report store and calls the export code directly. It then checks only that a mail reached the right address. Nothing proves that the report a user sets up on the workbench mails the device list. I want this test to report the device list the way a user does, from the program's start, and to check that the mailed CSV attachment contains the discovered device.

Today `SendReportOfAView` selects the general device manager view and adds a quick view. It builds a `ReportSettingsValue` for that view's ID, stores it with `ReportMemoryDB.SaveReportSettings`, and calls `ExportData.SendDataByReport`. None of the toolbar buttons, the settings dialog or the scheduled job that a real user relies on is exercised. The test then asserts only on the `To:` header, so an empty or wrong attachment would still pass.

The Reports tests already have a helper, `ReportTheDeviceList`, that drives the real path. It selects all devices, clicks the `DeviceInfo_AddManualView` toolbar button, and clicks `AddCounterReport`. A timer fills `tbEmail` on the `DevicePropertiesReportSettings` dialog and presses its accept button, and then every scheduler job key is triggered. That helper builds its own `WorkbenchForm`, localisation and workspace property, so it does not start from the program's start. Rather than keep two helpers, I move it into this class and delete the Reports copy. It uses the already running `workbench` field, and `ClickToolbar` becomes an instance method without the workbench parameter.

The dialog is modal, so `PerformClick` blocks. The answer has to come from a WinForms timer ticking on the UI thread inside the dialog's loop. I write `System.Windows.Forms.Timer` in full to avoid any clash with the threading timer, and I need to check that `Thread` resolves through the usings here. The timer stops itself when it finds the form and is stopped again after the click returns. Toolbar buttons follow their conditions on a periodic check, so `ClickToolbar` pumps events for up to 30 rounds of 100 ms while the button is disabled, then clicks anyway. Triggering jobs in any group probably fires only the job the dialog just scheduled in this fresh workspace copy. That is worth keeping in mind if other jobs ever exist there.

The test is renamed to `MailSettingsSavedOnTheirPageMailTheDeviceListReport`, and the class summary is updated. Beyond the recipient, it should find a `.csv` attachment by its `filename=` header and decode the base64 body. It should then assert that the CSV contains `127.0.0.1`, the address the discovered workspace is expected to list.